The payment and error screens create their popups (accept payment, abort payment, error) through a separate `Popup` namespace qualifier, and the menu screen does the same for its accept popup. This clutters the view code. It is also probably fragile, because the `Popup` name can clash with WPF's own `Popup` control. We want these dialogs referenced by their plain class names from the views, with no change in behaviour.

Right now this view builds `Popup.AcceptPaymentPopup`, `Popup.AbortPaymentPopup` and `Popup.ErrorPopup(message, 5)` with the namespace qualifier. Around each dialog it sets `BlurRadius` to 10 and turns off `IsRemainTimeEnable` on `MainViewModel.Instance`, then calls `ShowDialog()`. The qualifier exists because the popup classes live in a `Popup` sub-namespace under `SelfUI.View`. My guess is that the name is ambiguous with the WPF `Popup` type, and it is noise either way. I want the popups to sit in the same namespace as the views so that plain names resolve.

I'm going to move the popup classes into `SelfUI.View` rather than add a using alias in each view. An alias would keep the awkward sub-namespace alive and would have to be repeated in every file. Moving the classes means every other file that uses them has to change too. That includes the menu view that creates `AcceptMenuPopup`. It also probably includes the popups' own code-behind and the `x:Class` in their XAML, which must match the new namespace or the partial classes will not line up. Nothing at runtime should change: the constructor arguments, the blur and timer handling, and `LogHandler.Log` stay as they are. The check is simply that the project builds and each popup still opens as a modal dialog.